In the Gantt view, the AppointmentMinHeight and AppointmentMaxHeight display options have no effect. Appointment lines are always sized from the font, so users cannot make bars taller or cap their height. Every line's height should respect those options whenever they are set.

TimelineViewInfo.RowHeight returns Font.Height + 6 unconditionally. The cell-run layout uses that value as the line height and divides the content height by it to get the line count, so it drives everything. The Gantt view's AppointmentMinHeight and AppointmentMaxHeight are therefore ignored. The month view has the same gap with Font.Height + 4. I am adding a shared CellRunAppointmentLayout.LimitLineHeight helper so both views clamp the same way. It treats a value of 0 or less as "not set", raises the height to the minimum, then lowers it to the maximum. If min exceeds max, the max wins.

I keep the clamp inside RowHeight instead of inside Layout. That way only views whose options carry these limits are affected. A plain TimelineView that is not a GanttView keeps the font-based height. I cast View to GanttView for that check.

Tests should pin two things. Setting the minimum above the natural height should shrink the number of lines per cell. Leaving both options at 0 should keep the old height.